The voltage-sequence screen displays the temperature-sequence data rather than each device's voltage-sequence entries. Both its list and its device-ID list need to show the voltage data, so that operators see and select the right devices and values on that screen.

In this case branch the code fills _equipVoltageSequenceAllOCList with one entry per device, setting equipID to the loop index. Then it sets the DataContext of listCtrlVoltageSequence and listCtrlVoltageSequenceID to _equipTempSequenceAllOCList. The comment above those two lines describes this as if it were intended, but it is the bug. The voltage list gets built and is never used, and both voltage controls show temperature items. The fix is to bind both controls to _equipVoltageSequenceAllOCList and remove the misleading comment. Changing the comment and keeping the binding would leave the screen wrong.

Any code that reads the selected items from these controls, or updates their checkboxes, probably assumes it is working with the temperature collection. I still need to check that code. The unselect path in the related window should clear listCtrlVoltageSequenceID, not the temperature ID list. A test should open the voltage branch and confirm that both controls' DataContext is the voltage collection and that it holds the entries the loop created.